The Favorites menu on the main window shows only its fixed entries (Add, Organize and a separator) and never lists the favorites the user has saved. Edits made in the Organize Favorites dialog are also not written back to settings. Saved favorites should appear in the menu, and organizing them should persist.

Today the routine in frmMain that ends about thirty lines above the organize handler does its own setup and stops there. Nothing fills mnuFavorites from DranoTro.Settings.ModSettings.FavoritesFolder. ModFavorites already has PopulateMenuItem, which walks a folder, adds subfolders before items and sets images and Tags. It is Private, though, so the form cannot use it. I will make it Public and call it instead of writing a second menu builder in the form. Before populating, I will remove every item after the first three so that running the routine again does not duplicate entries. When the count is exactly three, RemoveRange removes nothing, which is fine. This assumes the three fixed items always sit at the front.

mnuOrganizeFavorites_Click shows frmFavoritesOrganize and then does nothing, so changes are probably lost when the app closes. After the dialog returns I will call SaveSettings, whatever result the dialog gave. This does not rebuild the menu straight away; the rebuild only happens when the setup routine runs again, and that timing still needs a look. A test should check that the menu shows the three fixed entries and then folders before favorites. It should also check that repeated setup does not duplicate entries and that settings are saved after organizing.